Map markers saved on a machine whose culture uses a comma as the decimal separator write center coordinates such as "0,5". A machine with a different culture then reads those values wrongly or fails to load them. Marker XML should be the same on every culture, so that maps saved anywhere load correctly everywhere.

Right now the website marker's ToXml builds the Center element with a plain StringBuilder.AppendFormat. That call formats NormalizedCenter.X and Y with the current culture. FromXml reads them back with float.Parse, which also uses the current culture. This round-trips on one machine. It breaks when a map moves between cultures, because "0,5" written under a comma-decimal culture gets misread or rejected under a dot culture, and the reverse also fails. The fix is to format the coordinates with CultureInfo.InvariantCulture and to read them through a shared ParseFloat helper instead of bare float.Parse. That helper probably lives on the common marker base class, but I still need to check where it is defined. Integers like WebsiteId carry no decimal separator, so they can stay as they are.

A shared helper is better than calling float.Parse(..., CultureInfo.InvariantCulture) at every site. The door, submap, panel, alarm output, digital output and annotation markers all need the same change, and so do the annotation's Magnification and font size. Old files written under a comma culture should probably still load, so the helper likely has to accept those too. Tests should round-trip a center like 0.5 under a comma-decimal culture and check that the XML contains a dot. They should also parse legacy comma-formatted XML.